When a training pause ends, the training always restarts by showing a new task, whatever it was doing before the pause. If the pause began while the user was in the middle of something else, that progress is lost or skipped. The training should resume at the point where the pause interrupted it. If the continue button already moved the training on during the pause, that new state should be kept.

Right now, when the pause ends, OnPauseFinished clears pauseStartTime, reselects buttonBeforePause, and unconditionally starts the ShowTask coroutine. The pause-start method overwrites currentTrainingState with TS_Pause and does not keep the old value anywhere. So the only way back is to show a task, even if the pause hit during some other training state. I will store the state in a new field just before switching to TS_Pause. On resume, I start ShowTask only if that saved state was TS_ShowingTask. Otherwise I restore the saved state directly, since re-running the coroutine would replay the task display.

There is one edge case. The continue button can apparently act while the pause is running and move currentTrainingState away from TS_Pause. In that case I should not overwrite it, so the restore runs only when the state is still TS_Pause. The field defaults to TS_ShowingTask, so a resume without any stored value behaves as before. A test should pause in a non-showing state and check that exactly that state comes back with no new task. It should also check that pausing during showing still re-shows the task, and that pressing continue during the pause keeps whatever state continue produced.